Nearly every test that compiles and runs a small AL4 program repeats the same two steps: build a program directory from the source files, then run the compiler on the first file with "/run" and sometimes "/$REPORT_LEAKS". Some test classes keep a private Run helper for this and others spell the steps out inline, so the boilerplate is copied across many test files. Tests should instead use one shared way to compile and run a set of files with optional extra flags. Test bodies should then show only the program source and the assertions.

Today ClassTests and ObjectTests each declare a private static Run(params (string Name, string Text)[] files). It calls Compiler.Program(files) to get a directory, then Compiler.Run with Compiler.Source(dir, files[0].Name), "/run" and "/$REPORT_LEAKS", and returns .Out. Other test classes, such as ProgramTests, ConstantTests, ErrorTests, FunctionTests, LoopTests and NamedConstantTests, write the same two calls inline and repeat the main file's name as a string literal. Only some of those pass the leak flag. That repetition is what I want gone.

I will put a single Compiler.Run_files on the shared Compiler helper. It takes an array of (Name, Text) tuples and then any extra flags, treats the first file as the one to compile, always adds "/run", and returns the output text. I considered keeping the per-class Run helpers, but they hard-code "/$REPORT_LEAKS", and the inline tests show that some runs must not pass it. So the flags become a trailing params argument instead of a fixed list. The files become an explicit array, because a params on both would not compile in C#. I should check that the order stays file first, then "/run", then the extra flags, so the arguments match the current calls exactly.

With the helper in place, both local Run methods go away and every call site becomes Compiler.Run_files([...], "/$REPORT_LEAKS") or Compiler.Run_files([...]), depending on whether that test passed the leak flag before. The existing assertions, including "There were not leaks detected", stay as they are, and they are what proves the behaviour did not change. Any other test files that use the old pattern probably need the same update.